Animation timings and sentinel values are hard-coded as bare numbers across many scripts. The packages panel slide-in uses a literal 0.75 seconds. Tuning the feel of the UI means hunting down scattered literals that can drift apart. These values should be defined once and shared.

In the packages panel intro coroutine, the panel is pushed right by m_fMoveWidth, waits 0.3 seconds, then slides back with DOLocalMoveX over a literal 0.75 seconds. I am moving this duration into the shared InfinityUtils class as a named home-menu slide-in duration. The same refactor is happening in the level list scroll, menu show/hide fades, hint rotation, ripples and the uninitialized-float sentinel. A constant is better than a serialized field here because the value is meant to be consistent across the game, not set per prefab.

I am leaving the follow-up waits alone for now: the 0.375-second wait and the 1.5 * 0.15 wait. The 0.375 looks like half of 0.75, so it probably ought to be derived from the new constant. Otherwise retuning the slide would desync the package reveal, and I should check that. The constant has to hold 0.75 so behaviour stays the same. Any test should pin the tween duration to that constant.